The draft detail table has two bugs. When rows are loaded and the draft number changes, entries can land in the previous draft's type list if the type ID stays the same. Also, asking for a draft's data list while the table is empty throws instead of failing gracefully. Rows should always be grouped under their own draft, and lookups on an empty table should log an error and return null.

AddData keeps two running caches while rows stream in: lstNoData with its key lstKeyNo, and lstTypeData with its key lstKeyType. When the draft number changes, the code switches lstNoData to the new draft but leaves lstTypeData untouched. The type-key check that follows probably compares only lstKeyType against the row's type. So if the new draft's first row has the same type ID as the last row of the old draft, the cached list still belongs to the old draft and the row is appended there. The comment even says the type lookup "then finds or creates the list inside the new draft," which is only true if the type cache is invalidated. The fix is to set lstTypeData to null whenever the draft key changes. That forces the type lookup to run again against the new lstNoData. I prefer this to also resetting lstKeyType, because a null list is the clearer signal, assuming the type check tests for null the same way the draft check does. That needs a quick look.

In the public GetDataList, noList stays null when noData is empty, and the private overload then calls noList.TryGetValue and throws. I'll add a null guard to that condition so it logs the same "not exists" error and returns null. The comment needs updating to match. Tests should cover two consecutive drafts that share a type ID, each ending up with its own rows, and a GetDataList call on an empty table returning null without throwing.